The payslip leave-format values and the DSN payment-type values have been renamed in their enums, and the report binding objects that read them still use the old member names, so the report layer no longer builds. The payslip's leave-block visibility (the CP block and the RTT and RC lines) must behave exactly as it did before for each format, and the DSN bank-identity labels must keep working under the new payment-type name. Nothing a user sees on the payslip or in the DSN screens should change. The only thing that changes is the names the code refers to.

Today the CP-block property returns true for every FormatEditionConges value except FormatSansListeConges. LigneRTTVisible is true for FormatAvecRTT, FormatAvecRTTSimple, FormatAvecRTTRC and FormatAvecRTTRC14e. LigneRCVisible is true for FormatAvecRC, FormatAvecRC14e, FormatAvecRTTRC and FormatAvecRTTRC14e, so the two combined formats appear in both lists. None of those member names exist on FormatCongesBulletinEnum any more. The values now read SansBlocConges and CPxxxPrisAnnee/CPxxxPrisPeriode, so each comparison has to point at the new member.

The new names say "taken over the year" or "taken over the period" rather than "simple" or "14e". I need to pick the counterpart of each old value rather than guess from the words, and I'll check that against the enum definition. My reading is that FormatAvecRTT becomes CPRTTPrisAnnee and FormatAvecRTTSimple becomes CPRTTPrisPeriode. FormatAvecRTTRC and its 14e variant probably become CPRTTRCPrisAnnee and CPRTTRCPrisPeriode, and the two RC-only formats become CPRCPrisAnnee and CPRCPrisPeriode. I'm keeping the explicit equality lists rather than switching to name patterns or flags. The lists make the rule plain, so a newly added format still has to be listed on purpose to show RTT or RC. The CP check stays a single inequality, so any later value keeps the block visible. The inline comments still cite the old names, such as FormatAvecRC14e and FormatAvecRTTRC, and need a look so they don't mislead. Persisted settings that store these values probably rely on the underlying integers, which also needs confirming.

In the DSN binding object, TypePaiementDSN.SubrogationIK is now IndemniteMaladie. Both the label getter and the establishment-wording getter compare against it, so both references change. The displayed strings stay as they are.

A test should run every FormatCongesBulletinEnum value through the three visibility properties. It should pin SansBlocConges as the only value that hides CP, and the exact four-member sets for RTT and for RC, with their two-member overlap.